The order-line converter looks up Uni ids from MW ids through the registry history helper, but it passes the record type as bare numbers: 8 for orders, 6 for products, 5 for storage locations. Nobody reading the code can tell what those numbers mean, and nothing ties them to the type definitions used elsewhere. These lookups should name their record type explicitly, with no change in what is looked up or returned.

Right now the converter builds a RegistryHistoryHelpLib and calls FindUniIdFromMwId three times, passing the type as a literal integer. It uses 8 to resolve the order number, 6 to resolve the product (varenr), and 5 to resolve the storage location (lager). The order result is parsed into ordrenr, with a fallback to the ext id. The product result falls back to the product ext id when it is blank. The storage lookup only runs when LocationId has a value and yields "none" otherwise. The numbers are the whole problem. They work, but they are opaque, and a typo would silently query the wrong history type.

The project probably already has a RegistryHistoryTypes enum with Order, Product and Storage members. I should check that these really map to 8, 6 and 5 before swapping anything. If they do, casting (int)RegistryHistoryTypes.X at each call site keeps the method signature as it is and avoids touching other callers. Changing FindUniIdFromMwId to take the enum would be a wider refactor. While I'm in the storage lookup I'll also drop the redundant parentheses around "none". Behaviour stays the same, including the HasValue guard and every fallback path.

Other places in this file or its sibling converters may pass the same literals. Those are worth a look, but this change only covers these three calls. A test should assert that each enum member casts to the integer used before, 8, 6 and 5. It should also assert that converting an order line with and without a LocationId produces the same ordrenr, varenr and lager as it does today.